In the sample form, opening the support tool should show the code already in the form's code box, not some other starting text. After the user edits and picks Close and Update, the sample should get back that same code with the edits applied, so its code, references and settings stay consistent.

The sample builds a DataFile from txtFile and txtCode through QVBManager.CreateDataFile, along with the compiler settings, references and UI objects. It then calls ShowUISupportTool with InitialCodeType.CodeText. That mode probably seeds the editor from a separate code-text source instead of the DataFile just built, so the text the user typed is not what the editor opens with. The DataFile already carries everything the editor needs, so the fix is to pass InitialCodeType.FromDataFile. The existing rule stays: a Nothing result leaves the form's code, references and settings untouched.

The returned code should have clean line endings. CodeRTB.CrLfText needs a look, because text that already holds CrLf could come back with a doubled Cr. A test should open the tool with FromDataFile, insert a line, and click Close and Update. It should then check four things: the editor shows the Editor, Workspace, Output and Console pages, the result starts with the edit, still contains the original class, and has no doubled Cr.